Closing the payment posting window after editing payments should ask whether to keep the changes. Users need three choices. Yes validates and saves the pending edits, then closes. No throws away the current edit and closes. Any other answer keeps the window open. The question should not appear when the form has not finished initializing, nothing has changed, or saving is not permitted. Without this prompt, unsaved payment postings can be lost.

Today the Closing handler does nothing. Its comment says the unsaved-changes prompt lives in OnClosing, which raises this event once it has decided, so a second prompt here would ask twice. I want the decision made in this handler. It should skip the prompt unless IsInitialized, HasChecksumChanged and IsSaveAllowed all hold. It asks through NotificationDialogs.ShowNotification with Yes as the default. On No it resets editRowHandle and closes. On any answer other than Yes or No it sets e.Cancel. On Yes it runs PaymentPostingForm.ValidateBeforeClose first and saves only if that passes. After the save it points editRowHandle at PaymentRows.Current() and calls Close again.

Only this file changes, so I still need to check what OnClosing does. If it still prompts, users get asked twice, and the old comment would still be right. The save is awaited inside an async void handler. By the time SaveChangesAsync resumes, the close event has already gone ahead, and I need to verify how the form behaves then. Calling Close from within the closing path, in both the Yes and No branches, also needs a look for re-entry. Tests should cover four cases. Nothing changed closes silently. No discards and closes. Cancel keeps the form open. Yes with failing validation does not save.